The news card layout code does not build. Every place where it puts a view into a grid cell (the badges row, the source label, the feed and clock icons, the title, the favourite icon, the "new" chip, and the overlays stacked on the image) fails to compile. Nothing has to change in how the cards look. Each element should land in the same column and row as now, and the overlays should keep their stacking order over the image. The code just needs to build against the Grid API we use, so the app and the new tab pages that use these cards can build and run.

The card builder assembles nested grids by hand. The icons grid holds the feed icon, source label, clock image and date label in columns 0 to 3 of row 0. The card content grid holds the title in row 1 and the icons container in row 2. The image grid stacks the icons overlay and the card content on the image in cell 0,0, and the favourite icon and "new" chip go into columns 2 and 0 of an associated grid. Every one of these placements calls Children.Add with named arguments item:, column: and row:.

That is where the compile errors come from. The three-argument Add on a Grid's children collection probably names its parameters view, left and top, not item, column and row. C# rejects a call whose argument names match no parameter, so each placement fails to build. The intent of every call is clear, and only the argument names are wrong.

I could switch the names to whatever the overload really uses. I could also call Grid.SetColumn and Grid.SetRow and then a plain Add. I'm choosing to drop the names and pass the arguments by position. The overload takes the column (left) before the row (top), and the existing calls already list column before row. Removing the labels therefore keeps every value in its place. Positional calls also don't depend on parameter names that can differ between versions, and they are shorter than two extra setter calls per view. The main risk is swapping the two numbers, so I'll check each call as I go. The title must be column 0, row 1, not column 1, row 0. The icons container must be column 0, row 2. The date label is column 3, row 0, and the clock image is column 2, row 0.

The order of the calls matters as much as the arguments. The comment in the card builder says children added later draw on top. The icons overlay has to be added before the card content, and both go in after the image. I'll keep that sequence exactly as it is and change only the argument form. I won't touch the data triggers, bindings or visibility setup around these calls, because they aren't part of the build problem.

Other files in the project probably use the same named form, and the new pages may also place views in grids, so I still need to search the whole project for Children.Add calls with item:, column: or row: and fix them the same way. The first check is a clean build. Beyond that, a useful test builds one card and reads Grid.GetColumn and Grid.GetRow for each child, to confirm the feed icon, source, clock and date land in columns 0 to 3 of row 0, the title in row 1 and the icons container in row 2. It should also confirm that the image grid's children appear in the expected order, with the card content last.